The Google sign-in popup still reaches every shared service through PopupManager: the UI camera, the click sound, the tap effect, the touch lock, the connection check, messages and closing the popup. The other popups (the saw-mode and other-mode unlock screens and the shop) are moving to the game controller singleton, so this popup would be left depending on the old manager. The login and close buttons should go through the same central controller and behave exactly as they do now: same timings, same repeat-tap protection and same sign-in flow.

Today `s_googleLogin` casts a ray from `PopupManager.sInstance.UICamera` on touch-down. On a hit it plays the click sound when `Constants.SOUND_STATUS == 0` and sets `allowClick` to false. It then adds a 0.5 s tap effect and disables clicks for 1 s. It schedules `Enable_Click` at 1 s and either `OnLogin` or `closePopup` at 0.5 s. `OnLogin` checks for a connection. If there is one, it disables MainScreen clicks, pops the popup, resets `increase_count`, sets `googleplaygameservices.googleBtn_pressed` to 2 and calls `PlayGameServices.authenticate()`. If not, it shows the connection error alert.

The need is consistency. The sibling popups are being rewritten against `GameController.instance`, and this one should use the same entry points rather than the old ones. The mapping follows the one used in those files. `UICamera`, `OnBtnClickSound`, `isInternetAvailable` and `ShowMessage` move across under the same names. `AddButtonTapEffect` becomes `AddButtonTouchEffect`, `onBackButtonPressed` becomes `OnBackButtonPressed`, and `increase_count` stays static on `GameController`. `disableClick(1f)` becomes `DisableTouchForDelay(1f, true)`. The second argument is probably what keeps the old full-lock behaviour, and I pass true just as the other popups do rather than guess at another value. I am not reworking the flow: the order of the invokes and the delays stay exactly as they are.

One point needs care. This popup deliberately does not check the touch-available flag that the shop screen checks, and relies on `allowClick` alone. The shop screen now reads that flag as `GameController.instance.isTouchAvailable`, so I update the comment to that name without adding the check. The behaviour stays as it is. The 1 s re-enable must still come after the 0.5 s action, so a tap cannot fire `OnLogin` twice. The `googleBtn_pressed` value of 2 must stay intact, because the sign-in callbacks probably use it to tell this button apart from the saw-mode popup, which sets 1.

Beyond this class, any remaining callers of `PopupManager` in other scripts still need a look, so that nothing refers to both managers at once. A test should pin down several things. A login tap with a connection closes the popup, sets `googleBtn_pressed` to 2, resets `increase_count` and starts authentication. A tap without a connection shows the "ALERT!" message and leaves the popup open. The close button pops the popup after 0.5 s. A second tap within 1 s does nothing. The click sound plays only when the sound status is 0.